Refreshing the property configuration has two problems. First, when the tree sits under a virtual root, the node the user had selected is not found again in the rebuilt tree, so the selection is lost. Second, refreshing before the host has selected any node fails on a background thread. After a refresh, the same node should stay selected, and a refresh with no prior selection should complete cleanly.

FindMatch does a depth-first search for a node whose id chain and dependencies match the previously selected node. It is typed on AdapterTreeNodeItem and casts each child with `as`. A virtual root probably is only an ITreeNodeItem, so the search either fails on that cast or never reaches the real nodes. Adding a separate loop over the virtual root's children at the call site would work, but it would duplicate the search. I prefer to widen FindMatch's parameter to ITreeNodeItem. Only a node that is an AdapterTreeNodeItem gets compared, and every node's children are still searched. The call in the walk from the selected node up toward the root then passes the new root directly.

The refresh also queues a pool work item that reads lastTreeNodeSelection.PropertyNodes. That field is null if nothing was ever selected, so the queuing needs to be guarded. Two tests should cover this. One opens a VirtualTree layout, selects "Board at 21.5/Channel 2", refreshes, and checks that "Channel 2" is still selected. The other builds the data structure without selecting anything, refreshes, waits briefly, and checks that "[dialog] Refresh" is logged.